The map settings table class reads rows that no longer match the packed data. Several columns have a different type now. `animation` is an int, not a string. `buycost` and `monster_collect` are 2D int arrays. `maxnum` is an int, not a float. `worldMapHighlight` is an int array. The table also has new trailing columns: a level name, path grid and map info suffixes, and lists of additional monster and object ids. Because of this, every field after the first mismatch is misread. Map loading also needs a clean way to get the scene name, the suffixes and the extra spawn ids, with sensible defaults when a value is empty.

Today the loader walks each row with `ba.Read_int()` / `Read_float()` in a fixed column order, and the comment elsewhere says that order must match the packed row layout. `animation` is treated as a lazily decoded string. The loader stores an offset in `m_animation_ba_pos`, and the getter seeks into the string block at `stringDataOffset` on first access, using -2 as "decoded" and -1 as "empty". `buycost` and `monster_collect` are read as single ints. `maxnum` is read as a float, and `worldMapHighlight` is read as a single int.

The packed data now carries different shapes for these columns. A 2D array or an int array takes more bytes than a lone int. So after `buycost` the cursor drifts, and every later field in the row is garbage, including `name`, `type` and the string offsets. Reading `animation` as a string offset is wrong too: its bytes are a plain int now, so the string accessor would seek to a nonsense position. The fix is to make each field's C# type and reader call match the schema exactly: `Read_int_array_2d` for the two nested columns, `Read_int_array` for `worldMapHighlight`, and plain ints elsewhere. I keep the jagged `int[][]` that `Read_int_array_2d` returns, rather than converting to a rectangular array the way the item table does with `TableConvert.ToRect`. Buy costs and collection entries probably vary in row length, and a rectangular conversion would force padding for no benefit.

The new columns sit at the end of the row, after `worldMapHighlight`. They go in order: `level_name`, `pathgrid_suffix`, `mapinfo_suffix`, `additional_monsters`, `additional_objs`. The three strings follow the existing lazy pattern: read the offset at load time, and decode on first property access using the same -2/-1 sentinels. Copying the generated pattern keeps the class consistent with every other string column, and it avoids touching the string block for maps whose names are never asked for.

Map-loading code would otherwise repeat the same defaulting everywhere, so I add small accessors. `GetLevelName` falls back to "map" plus the id when `level_name` is empty, which is probably the existing naming convention for scene files. `GetPathGridSuffix` and `GetMapInfoSuffix` return "" rather than null. `GetAdditionalMonsterIds` and `GetAdditionalObjIds` hand back a fresh `List<int>`, guarding against a null array, so callers can modify the list freely. `GetMapType` casts `m_type` to `TMapType`, and I still need to confirm that enum exists with matching values. The list accessors need `System.Collections.Generic` in scope, which I need to check at the top of the file.

Other code is affected. Anything that used `animation` as a string, `maxnum` as a float, or `buycost`, `monster_collect` or `worldMapHighlight` as scalars will stop compiling or behave differently. Those call sites need a search and an update. The other generated table classes are being regenerated against the same schema, so the loader and the binary data must ship together.

A test should load a known row and check two things. First, that the fields after each changed column come out correctly, especially `name`, `type`, `useminimap` and the new trailing fields; that proves the cursor stays aligned. Second, it should cover the defaults: an empty `level_name` yields "map" plus the id, empty suffixes yield "", and missing additional id arrays yield empty lists instead of throwing.